The declaration wizard's held-qualification step is never exercised when a row is added with missing details. If a user adds a certificate without choosing an issuing authority, or without a count of originals, the refusal should name the missing field, and the wizard should still finish normally.

Today the wizard test reaches WizardPage02 and moves straight on with Next. It never presses btn_add, so nothing checks how that page treats an incomplete held-qualification row. I want the test to enter a certificate number in txt_zsbh and click btn_add with no issuing authority chosen. It should then pick an authority in cmb_fzjg ("000000", probably a valid entry in that list), clear txt_zbs, and click again. That drives each required field to its own refusal, one at a time.

The message boxes are probably gathered into the same texts list the later assertions read. So I only need two more Assert.Contains checks, for "请选择发证机关！" and "证书正本数必须大于等于一本！". Contains fits better than an exact count or order, because other boxes such as the company-name and check-digit ones already land in that list. The existing asserts that follow should still hold. The wizard must reach WizardPage1 and end with DialogResult.OK, which shows the refused rows do not block completion. The page code still needs a look to confirm it shows exactly these texts.